After a weapon charge ends, the weapon's idle sound should be playing again. It should stay silent while the charge is building. Today this is not checked: if the idle loop fails to come back after a charge attack, the weapon simply goes quiet.

The charge-effect test already checks several things. Init_ChargeEffect(true) must play the charging and start-charge sounds, the start-charge sound must play at a volume scale of 0.5, and Init_ChargeEffect(false) must play the charge-attack sound. It says nothing about the idle sound on SFXTarg._idleSound. Work elsewhere on the audio sources suggests that a longer clip can end whatever loop its source was playing. So the idle loop probably does not survive the charge on its own, and it probably has to be stopped and restarted explicitly around the charge. How that happens in the charge code still needs a look.

I take the idle AudioSource from CondEffectManager._audioSources once, after the charge starts, and reuse it. That way the assertions follow the same source across both calls. The test should pin down two states. While charging, idle.isPlaying must be false. After the charge is released, it must be true. Both checks come right after the sound checks that follow the Run calls, before the stow and quick-swap checks, so the weapon swap cannot interfere with the result.